In the minibus scene the bus stops at a bay, waits the route's plain 2 seconds and leaves again. The boarding sample with its placeholder passengers is not wired in, and the minibus has no rear doors, only the car helper's hood and trunk. A stop should feel like a real pickup: the rear doors swing open, the waiting passengers walk over and take their seats, and the doors close and latch before the stop counts as served. This matters because the sample is meant to show a working route with boarding. It needs tests that pin the timing and the end state.

Right now the scene builds the minibus by calling Host.Build.Car and then reshaping the returned car: it resizes the collider and body and sets the mass to 2600 kg. The scene's own header says the rear doors and the boarding sample wait for the detachable part. Car builds the root inactive and enables it whole, the way a prefab instance is. Any detachable door I add after that call would be set up on a car that is already live. So I'll give Car an optional variant callback that runs on the inactive root just before SetActive. The minibus uses it to remove Hood and Trunk and add Door_Rear_L and Door_Rear_R. Each door is its own body on a ConfigurableJoint, with angular X as the hinge limited to 100 degrees outward. Its RCCP_DetachablePart locks it at start, and a ParentConstraint holds it closed while latched. The scene then adds MinibusSampleBoarding, wired to the challenge, both door joints and the passenger styles.

The tests should pin the behaviour precisely. At the first bay nobody gets off and three people board. The dwell should be the 0.6 s door opening, two 0.9 s intervals, a 2.5 s walk, a 0.8 s step and 1.15 s of closing, which totals 6.85 s instead of 2 s. Three seconds in, the HUD should read BOARDING with 3.x. The left door's angular X should be Limited while it is open, and the last boarder should still be behind the bus. After another 4.5 s, StopsServed should be 1, the door Locked, and Passenger 3 seated within 0.01 of its local seat point.

The second-bay route script also depends on this. The coast before braking probably needs to grow from 8.5 to 10.5 s, since the stop now holds the bus longer. I still need to check that the bus stops inside the second bay with the new coast.